Two things are wrong on the image selection screen. It hard-codes "C:\" as the starting folder when no folder is known, which fails on kiosks installed on another drive. The fit check box is also hidden based on a customer setting, but it should follow the kiosk's own fit/fill setting.

In frmSelectImages, the fit check box (chkFit) is hidden whenever classCustomerSettings.AllowOwnFormatInService is False. That ties a kiosk display option to a customer setting. I'll hide it based on classKioskSettings.GeneralSettings.MainFlags.FitFill instead, so the kiosk flag decides. The comment above the check still talks about own formats. It should probably be reworded to say the check box follows the kiosk's fit/fill setting.

Later in the same form, when aktOrdner is Nothing after CallRecursive, the code falls back to "C:\" before calling FillThumbnail. I'll use the root of the drive the application runs from, IO.Path.GetPathRoot(AppPath). That keeps the same drive-root behaviour but works on machines without a usable C: drive. modImageOrder sets the same "C:\" default, so it gets the same fix, and its comment that aktOrdner stays "C:\" needs updating too. AppPath probably needs to be a full path for GetPathRoot to return a root. A test should check that the fallback folder equals the root of AppPath, and that chkFit's visibility follows FitFill.